In TableGridLayout, a cell containing a GEN:PANEL tag is matched even when the other conditions of the cell test fail. Panel tags should be held to the same conditions as GEN:FIELDVALUE, GEN:FIELDLABEL, GEN:TABLE and GEN:RECORD, so span counting gives consistent results.

The If statement checks rowCtrl.Cell(j).Value, upper-cased with StringUtils.InvariantUCase, for several GEN: tags. The parentheses close after the GEN:RECORD test, and GEN:PANEL follows as a separate OrElse. That makes the panel check an alternative to the whole earlier expression, not one more tag inside the grouped tag list. Any guard that comes before that group, probably an AndAlso on the row or cell, is skipped for panel cells. Those cells then reach the span-total code, and the comment there notes a span total of 0 yields -1.

The fix is to move the closing parentheses so GEN:PANEL sits inside the OrElse group with the other tags. I prefer this to adding a separate guard for panels, because all the tags are meant to be treated alike. A test should check that a GEN:PANEL cell that fails the preceding condition no longer matches, and that a panel cell that passes it still does.